Time/temperature layers in the editor offer a display format and a flash-colon option, but there is no way to pick their font size. On a sign, that size also sets the character spacing, so users are stuck with whatever size the layer starts with. Please add a size choice to the time/temperature group. It should list only the sizes the layer's sign font supports, show the current size when the layer is loaded, and keep the chosen size after saving and reopening. Also, the font list should know for itself whether each entry is a sign font or an installed font, not guess from the name.

Today the font combo holds plain strings: the sign font names from SignFonts.GetFontNames, then the name of every family in Global.InstalledFonts. When the font or size changes, the handler reads the selected string and decides whether it is a sign font by searching GetFontNames for it. For a sign font it snaps the size from nudFontSize to the largest listed size at or below it, falling back to the first size. For anything else it builds a new FontFamily from the name and uses the spinner value as is. When loading, the editor selects the entry by setting SelectedItem to the name. The time/temperature group has only cboFormat and cbxFlashColon, so a ContentDynamicText's FontSize cannot be changed from the form at all.

The name lookup is fragile. An installed family that happens to share a name with a sign font would be treated as the sign font, and the point sizes are looked up again on every change. I'll make each combo entry an object that carries its kind (IsSignFont), SignFontName or FontFamily, and its FontPoints. The handler then reads these directly. Snapping becomes one loop: start at the first point and take the last point that is no larger than the spinner value. This assumes FontPoints is in ascending order, which I still need to confirm. What FontPoints holds for installed fonts also needs a look, because the loop now applies to them too. Since the items are no longer strings, setting SelectedItem to a name no longer matches anything. So I'll use FindStringExact on the display text, which depends on the entry's ToString returning the font name. The tests that set SelectedItem = "DejaVu Sans" must switch to FindStringExact in the same way.

For the new size control I'll add a DropDownList combo, cboTimeTempSize, to grpTimeTemp beside the format combo in the designer. On load, inside the m_LoadingEditor window, I clear it and fill it from DynamicTextFontSizeCollection for the layer's SignFontName, then select dynamicText.FontSize. Selecting a boxed float matches the list entry through Equals, so this works as long as the stored size is one the font offers. The change handler skips while loading, and also when SelectedItem is null, since clearing the items can fire it with nothing selected. Otherwise it writes FontSize and calls ContentChanged, as the flash-colon handler already does.

I'm building the list from the layer's own sign font instead of reusing the general size spinner. A dynamic layer may only use the sign font's sizes, and a free numeric value would need snapping again. A fixed list makes an invalid size impossible to choose.

The tests should check three things. Choosing "VTI Narrow" with the spinner at 13 should give a sign-font layer of size 12. Choosing 16f in cboTimeTempSize should set the time layer's FontSize to 16. After reloading the saved file, 16f should still be selected, which shows the size is saved and that loading selects it again.